The test methods in StoreTests, and in the launch, home, battle and reward test classes, carry "J" number prefixes such as J7_ and J8_. Those numbers mean nothing to anyone reading test output, and some repeat (J3, J5). The names should read as plain descriptions of the behaviour each test checks.

Right now the two store tests are called J7_BowStorePicksEquipsAndUnlocksARandomBowForGold and J8_AMissionReachedUnlocksTheOutfitWhichIsEquippedAndUpgradedForGold. The other test classes follow the same pattern. In some places two tests share one number, such as the two J3_ and two J5_ methods in BattleTests. So the prefix is neither a unique id nor a dependable order. The useful part of each name is the sentence after the underscore. I could renumber the tests to make the prefixes unique, but that keeps a label nobody reads and will drift again as tests are added. Dropping the prefix is simpler.

This is a rename only. The [Fact] attributes and the bodies stay as they are, and xUnit finds tests by attribute, not by name. I still need to search the project for the old names, for example in filters or test lists, and confirm that no two methods in a class now collide. After the rename, the test run should list the same number of tests under the new names.